The high-strength bolt tension calculation changes the anchor's IsDuctileAnchor flag and leaves it false afterwards, no matter what it was before. Any later step that reads the ductility classification gets the wrong value. Whatever value the flag had before this calculation should still be there after it.

Right now, before calling GeneralRequirements.ComputePhiSteel for tension, the code sets design.Anchor.Classification.IsDuctileAnchor from Attributes.IsBrittle: true unless IsBrittle is true. After the call it hard-codes the flag to false. So after the phi is computed, the shared design object always says non-ductile, even when the anchor started out ductile. Anything downstream that reads the flag for this design probably ends up with the wrong phi or the wrong rationale.

The temporary override is kept because ComputePhiSteel reads the flag from the design, so the bolt's IsBrittle has to be in place during that call. I'll save the flag in a local before overriding it and put the saved value back afterwards, instead of clearing it. The comment needs to be updated to describe this. The case where IsBrittle is null or false still means ductile during the call. If ComputePhiSteel throws, the flag is not restored, which I'm accepting here. A test should set IsDuctileAnchor to true and IsBrittle to true, run the calculation, and check that the flag is still true afterwards and that the phi reflects brittle behaviour.